When a dependency editor opens on a tag, its path dropdown lists the tags of the chosen class twice, so every path appears twice. The dropdown should list each tag of that class exactly once, so the choice of which tag to reference is unambiguous.

In dependencyGUI's load path, the loop over map.TagsByClass(tTag.Class1) fills the temp lookup and also adds each name to CBpath.Items. Selecting the class earlier probably already fills CBpath with the same tags, likely through a handler on the class selection. So the loop adds a second copy of every entry. I could clear CBpath before the loop refills it. But if the class selection already owns the list, the simpler fix is to drop the Add from the loop. The loop still builds temp, and a comment in the loop should say that CBpath is already filled. I still need to confirm that the class selection handler really populates CBpath before this loop runs. If it does not, CBpath would end up empty.

The existing test DependencyWritesTheChosenTagAndOpensIt only sets SelectedItem, so a duplicated list passes unnoticed. I'll have it first assert that CBpath's items are exactly weapons\pistol\bullet and weapons\rifle\bullet, in that order. That pins both against duplicates and against an empty list. Then the test selects the rifle bullet and checks the bytes written as before.